In the scene manager's character spawn code, the object created from the paula or justin prefab is held in a variable called just `c`. That name says nothing, which makes the spawn logic harder to read. It should have a name that says it is the player character. The spawning behaviour itself must not change.

Manager_04_01 checks GlobalManager.characterSelected. A value of 1 instantiates paulaPrefab, and any other value instantiates justinPrefab. In both cases the new object goes into a local `c`, which is then given startPosition and startRotation. Nothing is wrong with how it works; the only problem is that `c` does not say what it holds. I'll rename it to `player` in both branches. Each branch declares its own local, so the two renames don't collide, and nothing outside the block reads the variable.

This is part of a wider naming cleanup, not a one-off. Manager_04_02 has the same block and gets the same rename. PathManager's `tmpStr` and PlayManager's misspelled fields are being renamed at the same pass. No test should see any change: the same prefab, position and rotation should come out for each characterSelected value. Compiling the project is the real check that no reference to the old names is left.